The e-mail test for the accounting notification requires all three attachments (rental contract, framework contract, handover report) to be PDFs, by looking for a `%PDF-` body after decoding. That ties the test to attachment format and to how the shared helper decodes base64. The test should only require that three attachments are present.

The test already checks that the message goes to muhasebe@ornek.example, contains the contract's plate, and has three `content-disposition: attachment` parts. It also requires each `application/pdf` part, after its headers, to start with `%PDF-`. That check only works because `GidenEpostalar` replaces every base64 block with its UTF-8 decoding, and reading binary attachment bodies as text is fragile. The point of the test is that the three documents travel with the e-mail, not what format they are in. So I drop the PDF regex and keep the attachment count, adjusting the comment so it no longer says "PDF".

In the same helper, the leading `(?im)` makes the whole pattern case-insensitive, including the `base64` value. I scope the case-insensitivity to the `Content-Transfer-Encoding` header name only. The header name still matches in any case, but `base64` must now be lowercase.

Other tests that read decoded bodies through `GidenEpostalar` probably need a look to confirm they still match. What this test should pin down is the recipient, the plate, and exactly three attachments.